A card in The Temple of Zhu Long is meant to respond when a hero or villain plays it, so that playing it triggers its top-of-deck response. Right now that response only fires after the play has already resolved, so the card lands in play and acts normally before its special behaviour applies. The response should happen when the play is about to occur, so that the play is handled correctly.

The card registers several triggers. One fires after the card is revealed. One fires on a PlayCardAction whose CardToPlay is this card, as long as the play does not come from the environment and is not sourced by the card itself. A third fires on CompletedCardPlayAction, and it makes the owner replace the card when the card was put into play from a hero deck by its own converted action. The PlayCardAction trigger runs OnTopOfDeckResponse with TriggerTiming.After. By then the play has finished, so the card is already in play, and whatever OnTopOfDeckResponse does probably comes too late to take over the play.

The fix is to switch that trigger to TriggerTiming.Before and keep everything else the same: the criteria, the response and the other triggers. Then the response runs while the play is still pending. The exclusion for plays sourced by this card still matters. The card's own PlayCard calls must not re-enter the trigger, and that matters even more now that it fires before the play. I still need to check how OnTopOfDeckResponse behaves when the card is not yet in play. I also need to check that the CompletedCardPlayAction check on ActionSource still matches the play the response starts. A test should cover a hero playing the card: the response should fire before the card resolves, and it should not loop.